If a first HD texture install is interrupted after it writes its pending journal but before its new pack moves in, texture recovery fails for good. It finds no previous pack and refuses to go on. With no earlier pack there is nothing to restore, so recovery should clear the journal and the next install should succeed.

HdPack.Recover reads the pending journal, which holds a stage name and a backup name. If the replacement folder is missing and the backup exists, it moves the backup back. After that it still requires the replacement folder to exist and otherwise throws an IOException saying it could not find the previous pack. On a first install there was never a previous pack, so no backup was ever made. If that install stops before its pack moves in, there is no replacement and no backup. Recovery then throws on every attempt, and the journal is never deleted. My reading is that "no backup" means nothing was moved out, so the correct recovery is to do nothing and delete the journal. I'll drop the throw and keep the conditional restore, with a short comment explaining why a missing backup is fine.

The existing test keeps checking that a real backup is restored and the journal removed. I'll rename it and extend it. In a fresh textures folder I write a journal that names a random stage and a random backup, neither of which exists. The test then asserts that Install returns null and that the resulting texture matches the installed pack. That pins down that recovery no longer blocks a later install.